The RH850 standard algorithm's driver-job flow still selects its branches using job-process values that no longer match the `JobProgVerifyProcess` enum used by the `DataIO` driver interface. It should pick its operation sequences from the current `ProgramOnly` and `VerifyOnly` values, as the P1xC algorithm does, so that jobs run the intended steps.

In the `DriverJob` branch, the code compares `jobProcess` with `Convert.ToInt32(JobProgVerifyProcess.BlankCheck)` and `Convert.ToInt32(JobProgVerifyProcess.Program)`. Inside the first check, an erase is queued in the group runspace when `JobBceProcessEnum` is 1, ahead of the per-region checks. The second check sets up the `RunJobProcessImplicitRunspace` path when `enR` is non-empty.

The other files are moving from the `AlbeRo` namespaces to `DataIO` ones. The P1xC algorithm now uses `JobProgVerifyProcess.ProgramOnly` for its erase, blank-check and write sequence, so this file has to speak the same vocabulary. I am mapping the first check to `ProgramOnly`, which matches the erase-then-check-then-program branch in P1xC. I am mapping the second check to `VerifyOnly`. I could keep the old member names, for example as aliases on the enum, but that would leave two names per value and hide which flow each job triggers. Nothing in the sibling code suggests aliases exist.

The standalone `using DataIO.Viper.DriverInterface;` probably is not needed next to the `.Driver` namespace, so I am dropping it. I still need to confirm that nothing in this file depends on it.

A test should check two cases. With `ProgramOnly` and a `JobBceProcessEnum` of 1, the erase must be queued before any blank check. With `VerifyOnly`, only the second branch's operations should be queued.